The timetable loader only reads the regular school's database. As a result, schools that also run the professional application get no timetable occurrences and no cargo slots from it. The lessons and sumários built from those slots, and the weekly mancha and the exported lessons, leave out the professional school entirely. We need the professional school's timetable to be loaded alongside the regular one, on its own school calendar, and tagged with the application it comes from. The professional school should be included only when its database is reachable. Installations without it should keep working as they do now.

Right now `GetHorarios` and `GetCargos` each run a single query against `BdItem.Regular`. `DiasLetivos` takes its periods from `AnoLectivoService.DaDatasPeriodosAnoLectivo`, which is the regular year's calendar. `Evento` hard-codes `AplicacaoOrigem = AppItem.Regular`. Anything built on these, such as the lessons in `AulasService.GetAulas` and the lesson export, therefore only ever sees regular classes. The professional school keeps its own `H_Horario` and `P_ProfessorSumario` in its own database, with its own year periods, so none of it is picked up.

The shape I want is a per-application loop. The public `GetHorarios` and `GetCargos` keep their signatures and concatenate private per-app versions over a small list of applications. The list always has Regular, and adds Profissional when `SQL.CanConnectTo(BdItem.Profissional)` says its database answers. That keeps installations without the professional product unaffected. I expose the list as an internal static so `AulasService` can iterate the same applications for sumários and turmas, and both sides then agree on which apps are in play.

The professional schema differs from the regular one in a few known places. An offer reaches its matrix through `C_DistribuicaoCurricular`, not directly. Teachers per turno live in `M_ProfessorTurno`, which has no substitution columns. The class's school column is `FK_EscolaAgrupamento`. I could write a second copy of every query, but that doubles the SQL in the loader and in `AulasService`, and the two copies would drift. Instead I keep the queries in the regular schema and run them through one helper. For Profissional, the helper rewrites the exact join strings: the matrix join is routed through the distribution, `M_OfertaProfessor` becomes a subquery over `M_ProfessorTurno` that aliases `PK_ProfessorTurno` as `PK_OfertaProfessor` and yields NULL for `Fk_MotivoSubstituicao` and `FK_OfertaProfessorSubstituido`, and `T.FK_Escola` becomes `T.FK_EscolaAgrupamento`. This is brittle to whitespace changes in the join text. So callers must write those joins exactly as the helper expects, and the turmas query in `AulasService` has to alias `M_Turma` as `T` for the replacement to apply. The sumários query there should select `MC.PK_MatrizCurricular` rather than `OC.FK_MatrizCurricular`, because the latter doesn't exist in the professional schema.

Because the substitution columns come back NULL for Profissional, the `Fk_MotivoSubstituicao > 0` filter leaves no substituted rows there. That is correct, since there is no substitution model on that side. `DiasLetivos` takes the app and uses `ProfissionalAnoLectivoService.DaDatasPeriodosAnoLectivo` for the professional year. Holidays still come from `FeriadosService.DaFeriadosAnoLetivoGuardados`, shared by both. `Evento` receives the app so `AplicacaoOrigem` is right. Teacher NIFs still resolve through `EnsinoBasico.UtilService.DaIdentProfs`, which I assume works for professional teacher ids as well. That still needs a look.

Primary keys can collide across the two databases. `PK_Horario`, turma and matrix ids are only unique within one app. So the lessons matching in `AulasService` must include the application in its key, and each sumário needs its app stamped on it. The `AppItem` enum also currently gives `E_Digital` its own value of 5; it belongs to the professional side, so it moves to 1.

A test should seed a professional `H_Horario` slot whose first period starts mid-September. It should then check that the mancha carries `AppItem` 1 with the professional discipline and the correct weekday. It should also check that a month's lesson export yields one lesson per Friday. The one matching the seeded sumário should be marked as given, with its summary and attendance, and the others as not given.